When several invoices are processed one after another, the HT and TVA totals from an earlier invoice can carry over into the next one. Each run should start with fresh totals, as TTC already does, so that every invoice's extracted amounts are its own.

At the start of a run, the processing method already clears modele_fournisseur_en_cours, FournisseurLibelle and FactureTotal_TTC, but leaves FactureTotal_HT and FactureTotal_TVA alone. Later, a comment near the TTC lookup says that, unlike HT and TVA, TTC is reset, which is why its `if (FactureTotal_TTC == 0)` guard is a true "not yet found" check. The HT and TVA lookups probably use a similar zero check. If so, a stale value from the previous invoice makes that check fail, so the lookup is skipped or the old amount survives when nothing is found.

The fix is to set FactureTotal_HT and FactureTotal_TVA to 0 next to the TTC reset, rather than clearing them at the end of a run, because an exception or early return could skip end-of-run cleanup. The TTC comment then needs to say "like" instead of "unlike". A test should process two invoices in sequence, where the second has no detectable HT or TVA, and check that both come back as 0 rather than the first invoice's values.